The file upload control and the picture upload control are hard to read because their names mislead. The private method that stores the chosen file's stream, remembers its path and updates the text is called as if it fetched a stream. The button-click handler is named after a popup container edit instead of the control it belongs to. Locals carry designer-style or vague names like openFileDialog1, myStream, strs, r and reg. I want clear, consistent names in both controls and in the tests that refer to them, with behaviour exactly as it is now.

Today AddFile creates openFileDialog1, applies either the extension filter from GetFilter or an all-files fallback, and opens the chosen file into myStream. It clears earlier errors, then checks the size against LimitLength in megabytes with an inclusive comparison. It either hands the stream to GetStream or closes it, calls DelFile and sets a size error. GetStream does not get anything. It adds the delete button when only the add button is present, loads a preview through Image.FromStream for pictures, closes any previously kept fileStream, and then stores the new stream, pathUrl and Text. That is a setter in all but name, and the name makes the AddFile flow look like it reads something back.

The other names have the same problem. popupContainerEdit_ButtonClick is subscribed on this, so it handles the control's own ButtonClick and should be named after the control, probably ExFileUpload. CheckIsPicture builds reg and r with a fully qualified System.Text.RegularExpressions.Regex. The extension and file-name helpers split into strs. None of these names says what the value is.

I am renaming and nothing more. GetStream becomes SetStream, the handler becomes ExFileUpload_ButtonClick, myStream becomes stream, openFileDialog1 becomes openFileDialog, reg and r become pattern and regex, and strs becomes parts. I also considered a broader rename such as LoadFile, or splitting the preview logic out of the method. I rejected both: storing the stream as the value is the core of the method, and reshaping it would turn a readability pass into a behaviour change. The picture control already uses stream for its local, so I align it too. Its openFileDialog1 and filterStr become openFileDialog and filter. Its call and its comment move to SetStream, and the fully qualified System.Drawing.Point shortens to Point. All of this keeps the two controls reading the same way.

Since this is a rename, every condition has to come through untouched. That covers the inclusive LimitLength * 1024 * 1024 bound, the ClearErrors call before the check, closing the new stream on oversize or exception, DelFile, the error text, and the regex pattern string character for character. The redundant regex != null check stays as it is; changing logic is out of scope. Two things need care. Writing Regex and Point unqualified only compiles if the files import System.Text.RegularExpressions and System.Drawing, so I need to check the using blocks and add them where missing. The event subscription and the handler definition also have to be renamed together.

The riskiest part is outside the compiler's reach. A test reaches the private method by reflection with the string "GetStream". After the rename that lookup would fail only at run time, so the test must switch to "SetStream". I should also search the tests and the rest of the project for any other string or reflective reference to the old handler or method names.

The existing test is what should pin this down. It calls SetStream with a PNG stream and a drive-letter path, then asserts that the control has four buttons. It presses button 2 and checks that the popup's PictureEdit has a non-null image. Passing unchanged, apart from the method name, shows that the renamed method still adds the delete button, recognises the picture and loads the preview. Running the size-limit and error-path tests as they are confirms that nothing else moved.